Two parts of the main window do nothing useful today. Dragging the scrubber slider on a transport lane does not move that lane's playback, so an operator cannot scrub media or audio from the main layout. The clear action buttons also never learn which clear groups exist, so the user's configured clear groups do not appear as buttons. Scrubbing a lane should seek that lane's playback as the thumb moves. The clear buttons should follow the current clear groups, leave out groups hidden in preview, and stay current when groups are added, removed or edited.

Each transport lane's slider has a DataContext that is probably an IPlaybackStatusVM. That view model offers BeginScrubCommand, ScrubCommand and EndScrubCommand, each an ICommand of TimeSlice, but nothing in MainLayout calls them when the thumb is dragged. I plan to handle the slider's drag started, delta and completed events in code-behind. All three go through one static helper. It checks that the sender is a Slider whose DataContext is an IPlaybackStatusVM, converts slider.Value to seconds with TimeSlice.FromSeconds, and runs the chosen command. Passing a selector function keeps the three handlers to one line each. If the DataContext is something else, the helper does nothing. I still need to check that the XAML wires these handlers to the thumb's drag events and that the slider's range is in seconds.

The clear buttons take an array, so a binding to the live collection will not work. MainLayout_DataContextChanged already assumes the DataContext is set only once and attaches handlers there without removing them, so I can hook ClearGroupsVM.ClearGroupCollection in the same place. A local function sets ClearActions.ClearGroups to the groups where IsHiddenInPreview is false, as a new array. It runs once straight away, on CollectionChanged, and on DataModified, which covers both adding or removing a group and editing one, such as toggling its hidden flag. The collection events may fire off the UI thread, so the update goes through Dispatcher.Invoke.

Tests should check that dragging runs begin, scrub and end with the thumb's time in seconds. For the clear buttons they should check that hidden groups are left out, and that the array is rebuilt after a group is added, removed or has its hidden flag changed.